The stage preview resize logic reads the container's render size while it is running off the UI thread. WPF then throws a cross-thread access exception and the preview does not update. The size check and the preview dimensions should work no matter which thread calls this code.

This method reads container.RenderSize in three places. The first is the zero-size check that returns early before layout. The other two compute maxWidth and maxHeight, each capped at 800 and at the container size minus 4. RenderSize is a property of a dispatcher-bound WPF element, so reading it from a background thread throws. This code is probably reached from a worker thread that renders the stage bitmap. I read the size once through Dispatcher.Invoke into a local renderSize and use that local in all three places. That avoids three separate marshals and keeps the values consistent if layout changes partway through.

Invoke is synchronous, so the method still returns early when width or height is 0. When the call already comes from the UI thread, Invoke runs inline. I should check that the UI thread never blocks waiting on this worker, because that would deadlock. A test should call the method from a non-UI thread and confirm there is no exception. It should also check that a zero-size container leaves the bitmap unchanged, and that a 1000x250 stage gives 804x204.